When the coupon query returns nothing, the use-coupon dialog can fail because later code depends on state that only gets set when coupons exist. Separately, the merged card for single-use coupons is handed every coupon instead of just the single-use ones. Both should work correctly.

During load, the dialog awaits CouponApi.QueryCouponList inside a loading wrapper and assigns _currentCoupons. _copyOrdrLogic is set by SaveCoupons only inside an `if (_currentCoupons != null)` block, yet code after that block reads _copyOrdrLogic anyway. So a null result from the query leaves it unset, and the dialog probably breaks there. The simplest fix is to treat null as an empty list with `_currentCoupons ??= new()`. That way SaveCoupons always runs and always assigns _copyOrdrLogic. I leave the null check in place even though it becomes always true. I still need to check that SaveCoupons behaves sensibly when given an empty list.

In the rendering code, singleCoupons is filtered as TotalNum <= 1, but RenderMergedCouponCard is passed the full coupons list along with singleCoupons.Count. Multi-use coupons therefore leak into the single-use merged card. I pass singleCoupons instead. Tests should cover two things: a null query result still loads the dialog without error, and a mixed group's merged single card contains only coupons with TotalNum <= 1.